The workflow module's command handlers compare command IDs against bare numbers such as 1603, 101036, 804 and 759. These appear in the code that assigns a task to a user or workgroup, in the explorer's execute and update handlers, and in the action browser popup. Nobody can tell what a case does without looking the number up, and a typo would still compile and silently fail to match. Every such comparison should use the existing named command identifiers, so the handlers read clearly, while every command keeps behaving exactly as it does now.

Right now the task-assignment routine switches on cmdId. It uses 1603 to pick a user, 1609 to pick a workgroup and 101036 to take the task for oneself, and it tests cmdId != 101036 again to skip the comment prompt. The explorer's execute handler and its update handler switch on e.CmdId across about two dozen literals. Some are shared commands like 500, 754, 758, 759, 804, 510 and 961. Others are workflow-specific values in the 101xxx range. The action browser popup also switches on the return value of ShowPopup with 101023, 101041–101043 and 804. None of these numbers says what it means. The only hint is a comment such as "101032 selects My Tasks and 101033 selects workgroup tasks."

The cause is just that the literals were written inline. The fix is to refer to named identifiers. I'll use CmdIds for the general commands: User, Workgroup, New, Refresh, Copy, OpenEdit, Delete, Export and FilterResults. I'll use GwfCmdIds for the workflow ones: MuSelf, NewWorkflow, NewJob, OpenDesigner, Configure, ExecHistory, MyTasks, TeamTasks, CloneWorkflow, CloneJob, RunWorkflow, RunWith, JobScheduler, JobState, Deployments, ToolBox, AssignTo and the three action-view commands. I'm probably relying on these already being defined elsewhere in the project, since nothing else is meant to change alongside this. I still need to confirm that each one exists and carries exactly the value it replaces. One example of the pairs to check: 101036 must be MuSelf and 101044 must be AssignTo. Another: 101024 must be CloneWorkflow and 101028 must be CloneJob. A single swapped value would silently rewire a menu item.

I could instead introduce an enum, or declare private constants at the top of this class. But an enum would need casts at every switch, because e.CmdId is compared as a number. Local constants would duplicate a set of names the command bar definitions presumably already share. Reusing the shared identifiers keeps one source of truth.

There are some compile-time constraints. C# case labels need constant expressions, so these members must be const and not static readonly. Their type must also convert implicitly to whatever cmdId and e.CmdId are. If two names happen to resolve to the same value within one switch, the compiler will reject the duplicate label. That is actually a useful check on the mapping. The equality tests should use the same names: the MuSelf comparison, and the RunWith and MyTasks comparisons that feed RunSelectedJobs and _MyTasks. I'll leave the RefTypeText strings like "101000", "101030" and "101031" alone. They are reference-type keys, not command IDs, and they are a separate cleanup. The existing comment naming 101032 and 101033 stays accurate, though it is now somewhat redundant.

The fall-through groupings have to survive exactly. User, Workgroup and MuSelf share one branch in execute. AssignTo is added to that group only in the update handler. MyTasks and TeamTasks share a branch, and so do RunWorkflow and RunWith. The Refresh branch breaks out early when the explorer tab is not active, and that must remain so designer tabs can handle it. None of that logic should move, only the labels.

For verification, the compile itself catches missing names and duplicate values. Beyond that, the behaviour I want pinned down covers several points. Assigning to self must still skip the comment prompt, while user and workgroup assignment still prompt. Run-with must still pass true to RunSelectedJobs and plain run must pass false. The My Tasks and team toggles must set the check state correctly. The action browser popup must still switch category, library and type views. A quick check over each referenced constant against its old literal would give the most confidence.